The test that checks a player with no credits is stopped before a confirmed idea is generated gives the wrong verdict. It asserts that no current game exists, which says nothing about whether generation of that particular idea was actually halted. A start that later got cancelled, or a stale global, could make it pass or fail for the wrong reason. The test should check the idea it fires, confirming that the limit popup blocks it from going ahead.

Right now the test sets the player's credits to a large negative amount, clicks play, and waits for the creation limit tracker and companion init. It then invokes GenerationStartedEvent with an inline GamePrompt, waits for the "Creation Limit" popup, clicks OK, and returns the description along with AIGameDefinition.CurrentGame. It asserts that the popup says "You have no game creations left" and that the game is null. The problem is that CurrentGame is global state. Its being null is not evidence about the prompt we fired, and it probably depends on how and when that static gets set or cleared elsewhere. The thing we care about is the fate of this specific idea.

So I will keep a reference to the GamePrompt in a local variable, pass it to the event, and after dismissing the popup return its GenerationStatus. I will rename the tuple element from game to status. The assertion becomes that the status is not GenerationStatus.InProgress. I use "not equal to InProgress" on purpose: the limit path might leave the prompt in its initial state or put it in a cancelled or failed one, and both count as stopped. What the test must pin down is that the limit gate did not let generation proceed. I still need to check that GamePrompt exposes a GenerationStatus that the handler updates on the blocked path.